Several helpers in the ValvaNia.Utils geometry code put a result into a temporary local and then return that local on the next line. This happens in GetAbsPoint3d, in the distance calculation, and in the two methods that read back a coordinate system's orientation matrix. It adds noise and trips "inline temporary variable" style warnings. These methods should return their results directly, and their behaviour must not change.

Each of these methods computes a value, stores it in a local used nowhere else (point, distance, or m3), and returns it straight away. GetAbsPoint3d builds a Point3d from the array GetAbsPoint returns. The distance helper takes the square root of dx²+dy²+dz². The two orientation helpers create coordinate systems in the work part, call TransMove, and then read cs1.Orientation.Element. In each case the local adds nothing, and it probably sets off the style analyzer. I'll return the expression directly. That is the smallest edit and reads clearest. I am not looking to rename anything, change signatures, or fold the dx/dy/dz locals into the square-root call. Those intermediates help readability, and the task is limited to the pointless return temporaries.

The ordering concern is in the orientation methods. cs1.Orientation.Element has to be read after TransMove has moved cs1, and it still is, because the return statement stays after the TransMove call. Point3d is a value type and the return type does not change, so callers see no difference. No other code should need to change, since this is purely local. No new test is strictly needed. Existing coverage should still confirm that the distance function returns the Euclidean distance and that the transformed orientation matrix matches what it did before.